The PMI display code no longer builds against the updated interop layer and GL binding. Leader extension lines now come back as their own type rather than a number, and GL constant names have changed. The code needs to compile again and draw leaders exactly as before.

In the leader drawing code, the result of LeaderLineSegments.GetLeaderExtensionLine() goes into a double. The interop now returns a PMILeaderExtensionLine instead, so that assignment breaks. I will declare LeaderExtlinelength with the new type rather than convert it back to a number at the call site. That keeps whatever the object carries, not just one length. Each later use of LeaderExtlinelength, including the bIssubLeader branch, still needs a check. Any place that did arithmetic on it will probably need the relevant member of the new type.

In the uninterrupted case, the whole leader (stub, jogs and end) is drawn as one connected strip through newpoints. That call uses gl.LINE_STRIP, which I will point at gl._GL_LINE_STRIP. A rename to gl._GL_LINE_STRIP, from gl.GL_LINE_STRIP rather than gl.LINE_STRIP, is happening across the other PMI nodes, along with interop signature changes elsewhere. Each GL constant name has to be checked against what the binding actually exposes, not changed by pattern. A build should pin this down, and a visual check should confirm an uninterrupted leader still renders as one strip in LeaderColor.